When the installer runs in its hidden (silent) mode, the main form's Load handler can run a second time, because switching off the taskbar button recreates the window. The startup work should run exactly once, so that a silent install does not repeat its setup.

Today OemInstall_Load reads the command-line arguments and, on the silent branch, sets Me.Visible = False, then Me.ShowInTaskbar = False, then Visible again and Opacity = 0. The earlier Visible = False assumes that hiding the form before ShowInTaskbar changes means the recreated window is not shown, so Load does not fire again. That assumption doesn't hold. Changing ShowInTaskbar recreates the handle while we are still inside Load, and Load can be raised again before the first call returns. Everything in the handler then runs re-entrantly, including the command-line parsing and probably the install work.

Hiding the form earlier does not address the real trigger. Instead I'll add a form-level bLoading flag that is set at the top of Load, with an immediate exit when it is already set. That makes the handler run once no matter how many times the window is recreated. The first Visible = False then does nothing useful, so it goes. The flag is never reset, which is fine because Load should only happen once per form. A test should run the silent path and check that the body of Load executes exactly once.